The weekly planning day grids no longer build against the shared helper libraries. The task-list query helper now hands back its query and sort order through a different parameter style. The status-text helper has also dropped its old FranklinCovey-era name, as other WeeklyPlanning files are dropping their FranklinCovey references. Until the control's grid-binding code uses the current helper API, the day task lists can't be built or shown. The fix must keep each task's status text and which tasks appear for each day exactly as they are now.

When a day grid is bound, the code asks NordeRixSuiteAddIn.HelperClasses.QueryHelper.GetTaskListQueries for a query and a sort order for dt.Date. It passes queryWithParameters and sortBy by ref, then runs the query through folderHelper.GetItems. For each task row it adds a table row only when dt.Date is today or later, or when the task is marked completed. That row carries the completed flag, the rank, the subject, a status string from OutlookClassLibraries.Common.GetFranklinCoveyStatus, the global entry ID, the managed due date and the completed text.

The helper now returns both values through out parameters, so the ref arguments no longer match. Its status mapper is now called GetQuadeLinStatus. I'll switch the call to out and call the renamed mapper. Both are the smallest fixes that match the current API. I don't want to wrap or reimplement either helper locally: an old-named shim in this file would work against the cleanup happening elsewhere, where the FranklinCovey usings are going away. With out, the two locals no longer need to be assigned before the call. Their current initialisation can stay, but it now does nothing.

The filtering must stay exactly as it is: past days still show only completed tasks. I still need to check that GetQuadeLinStatus produces the same strings as before. The click handlers probably compare the Status cell against "Normal", "In Process", "Delegate" and "Completed", so any drift would break toggling completion. The other day-binding and status call sites need the same update. A test should bind a future date and a past date. It should confirm that the row counts follow the completed rule, and that each task status maps to the same display text as before.